Setting KICAD_CLI to a stale or relative path currently overrides everything else, even though nothing exists at that path. That breaks CLI discovery. A KICAD_CLI value should win only when it points to a real executable, and it should come back as a full path. Otherwise the search should continue with the other sources.

Today ResolveCliPath normalizes KICAD_CLI and returns it whenever the result is non-empty. A leftover value pointing at a deleted install, or a relative fragment, therefore shadows the saved settings file, PATH and the install roots. The fix is to gate the early return on the same validity check the other sources probably go through, IsValidCli, and to return Path.GetFullPath of the candidate so callers always get an absolute path. Simply trimming or rejecting relative strings would not catch a stale absolute path, so an existence-based check is the better fit. Both copies of ResolveCliPath need this, and their doc comments need updating too.

The existing test sets KICAD_CLI to a quoted "/elsewhere/kicad-cli.exe" that does not exist. Under the new rule that value would be skipped. The test should create a real file under the temp folder, set KICAD_CLI to that path wrapped in quotes, and assert that the unquoted full path wins over the saved _cli. A companion case should check that a missing path falls through to settings.